The Cash module's grouped receivables screen (agrupamentos sem NF-e) no longer builds against the current Titanium library. The list columns are still created through Titanium.Utilitarios. The alignment and background-colour values still use mixed-case names such as Direita, Centro, Esquerda, Vermelho and Verde. The library now provides the column types under Titanium.Controles and uses upper-case enum members. This screen should compile again and keep behaving as before: the same columns, widths, formats and alignments, and the same red and green alert messages. Other Cash screens are being brought onto the same library surface at the same time.

Right now the screen builds its column list with Titanium.Utilitarios.ColunaTexto and Titanium.Utilitarios.ColunaComposta. The alignments are AlinhamentoColuna.Direita, Centro and Esquerda. The delete path and the success message call MensagemAlerta.Exibe with CorFundo.Vermelho or CorFundo.Verde. The library has moved these column classes into Titanium.Controles and renamed the enum members to upper case, so every one of these references probably fails to resolve. That would explain why the whole screen stops compiling rather than only one spot.

The fix is a mechanical rename, not a redesign. ColunaTexto and ColunaComposta become Titanium.Controles.ColunaTexto and Titanium.Controles.ColunaComposta. Direita becomes DIREITA, Centro becomes CENTRO and Esquerda becomes ESQUERDA. Vermelho and Verde become VERMELHO and VERDE. The neighbouring boleto and conta-cliente screens make the same kind of renames, so I'm matching that convention rather than inventing local aliases.

I keep the fully qualified Titanium.Controles prefix on the column constructors instead of adding a using and dropping the prefix. The other file in this namespace already imports both Titanium.Controles and Titanium.Utilitarios. If both namespaces still expose a type with the same name, an unqualified ColunaTexto could become ambiguous. Qualifying it keeps the intent explicit and the edit small.

Each argument has to carry over unchanged:
- Headers, including the odd spacing in "  Emissão  ".
- Binding paths.
- StringFormat values "{0:d}" and "{0:n}".
- The ConversorDataNulo converter on data_recebimento.
- Width fractions from 0.05 up to 0.35.

On ColunaComposta for Vencimento, BindingTexto and the MultiBinding must stay as they are. That MultiBinding feeds data_vencimento and valo_aberto into Cash.Utilitarios.ContasStatusForegroundConverter, which lives in the Cash project and isn't affected by the library move. The alert logic also stays the same. A null selection or a positive valo_liquidado still shows the red warning, focuses TextoPesquisaTextBox and returns. A successful delete still calls SaveChanges, refreshes the list with AtualizaLista(false), and shows the green confirmation.

One detail needs care. The old code used AlinhamentoColuna.Centro here, while another screen used Centralizado. Both should map to CENTRO, and that needs a check against the enum. The same goes for any other files in this folder that still use the old names, since the sibling files get their own updates. I should confirm nothing else in this screen still references Titanium.Utilitarios column types or mixed-case enum members.

For verification, the main check is that the project compiles. After that, a quick UI check should confirm:
- Columns appear in the same order and proportions.
- Numeric columns are right-aligned, dates and status centred, and the client name left-aligned.
- The Vencimento foreground colour still changes with due date and open balance.
- Trying to delete with nothing selected, or deleting a group that already has receipts, shows the red message.
- A valid delete shows the green one.